The install progress steps no longer build against the updated progress control library, which now uses different names for its status values and progress style. Update every step to the library's current names so that each step still reports failure and success and shows a progress bar.

The notification step's ShowNotoficationMessage copies _message into DomainModel.Message and sets DomainModel.Style to ProgressStyle.Continuous. When _isError is set, it also sets DomainModel.Status to ItemStatus.Error. The progress control library now names these values differently. Error becomes ItemStatus.Failed, Completed becomes ItemStatus.Success, and Continuous becomes ProgressStyle.ProgressBar. The enums also appear to be reached through the Cysalix.Controls.ProgressControl.Multiple namespace, so each file needs that using directive added next to the existing DomainModels and Interfaces ones. I could alias the old names, but that would keep outdated vocabulary, so I rename at each use.

Each old value maps to exactly one new one, so no control flow changes. This step still sets a status only on error and still returns true. The other install steps (table, GIS table, asset table, control, variable manager, and the step that formats "Error Occurred") need the same renames. A test should check that a step with _isError set ends with status Failed, style ProgressBar and the given message.